The MVVM command helpers in AppFramework.Wpf.Mvvm only cover commands with no parameter. View models that need the value a button or binding passes as CommandParameter, typed as a specific type, have to write their own ICommand or cast by hand each time. A typed, parameter-taking command is wanted. It should tolerate parameters of the wrong type and re-query CanExecute the way WPF normally does.

The existing DelegateCommand wraps an Action, optionally with a can-execute delegate. It raises CanExecuteChanged through weak-reference handlers via CommandManagerHelper. Nothing accepts the command parameter. I'll add a generic DelegateCommand<T> beside it that takes an Action<T> and throws ArgumentNullException if that action is null. It exposes the action as ExecuteMethod and provides a public strongly typed Execute(T). The explicit ICommand.Execute forwards parameter is T ? value : default. A null or mismatched parameter therefore reaches the delegate as default(T) and does not throw an InvalidCastException. That matters because WPF often calls commands with null before a binding settles.

I'm keeping this version simple. CanExecute always returns true, and CanExecuteChanged hooks straight into CommandManager.RequerySuggested. I'm not copying the weak-handler plumbing, since with no predicate there is nothing of its own to raise. A can-execute overload could come later if a caller needs one. Tests should pin four things: a null action throws, a T parameter reaches the action, null or a wrong-typed object arrives as default(T), and CanExecute is true for any argument. Callers such as the calibration dialog view model probably keep using the non-generic command for now.